Cancelling a briefcase import right after the header has been written, before the server has answered the upload, does not cancel cleanly. The cancel path assumes a server-side long operation already exists. Cancelling at that point should succeed, leave the importer marked as canceled, let it close normally, and import no documents into the target folder.

When a request is open, the importer's cancel path closes the request, calls Cancel on longOperation, and clears isRequestOpen. longOperation is probably only assigned once the upload's response arrives. If the user cancels after the header write has started the upload but before any response comes back, longOperation is still null, and the call probably throws a null reference exception. I could try to track upload state separately, or defer the cancel until a response arrives. Guarding the Cancel call with a null check is simpler and correct: before the response there is no server operation to cancel, and closing the request still abandons the upload. The request close and the isRequestOpen reset stay as they are.

The test should drive the importer through its real handshake. It exports a briefcase, seeks to the end for the size, rewinds to the position the importer asks for, reads the header, and checks that WriteData asks for more data. Then it calls CancelImport. It should assert that Canceled is true, that Close does not throw, and that a document from the briefcase, such as "Bills\inv 1", does not appear under the new target folder.